Login has several rough edges. Ticking "remember me" does not keep the number and password for next time, and unticking it does not forget what was kept. Fingerprint login sends the bare mobile number without its country code, so it is not matched the way a password login is, and the session keeps the bare number too. The OTP login path can crash if no country code or country is selected. It also does not reliably open the PIN entry page, because it depends on where the OTP screen was last opened from. All of these should work consistently.

In the successful validate-login branch, the view model fills `Session` from the response and stores the fingerprint password with `HelperMethod.SetValue`. `_isRememberMe` has no effect on anything that is kept. The login screen probably reads a saved-login list per entity to prefill the fields, but nothing writes that list here. I want to write it right after the fingerprint password is stored. The key is `App.CurrentEntityInformation.EntityName` plus `SimpleObjectStorageService.Keys.SAVEDLOGINDETAILS`, and the value is a one-item list of `UsrLogInDetails` holding `sMobileNosToAdd` and `_txtPassword`. I am adding a setter to `SimpleObjectStorageService` that serialises the value into `Application.Current.Properties`, or removes the key when the value is null. That lets me pass null when remember-me is off, so turning the option off clears old credentials. It does not leave them stale. I believe `sMobileNosToAdd` is the number with its country code, but I should check where it is built.

The fingerprint path sets `PhoneNo = _txtMobileNo` in `ReqValidateLogin` and later sets `Session.ParentMobileNo = _txtMobileNo`. The OTP path already builds `_ddliSelMobileCode.Value + _txtMobileNo`. The fingerprint request is therefore the odd one out, which probably explains why it fails to match accounts. I will prefix the selected code in both places so the request and the session hold the same form of number as the other paths.

The OTP path dereferences `_ddliSelMobileCode.Value` and `_selectedCountry.Country` directly. When the user has not picked a country, for example on a fresh install, either one can be null and throw. Switching to `?.` is the smallest fix. If the code is null, concatenating null with the mobile string gives just the mobile number, so the request still goes out and the server decides. If the country is null, `CountryName` becomes null on `OTPViewModel` and `ForgetPasswordViewModel`. I still need to check that those view models tolerate a null name. A stricter choice would be to block the request until a country is chosen. That changes the UX, though, and I would rather keep this change to not crashing.

The branch after the OTP request checks `OTPViewModel.IsModalFrom == "Login"`. `IsModalFrom` is static, so its value is whatever the last caller left there, and the login flow can fall into the wrong branch. Setting it to "Login" before the request makes this method decide its own route to `NewPinPage` with page code 1.

Other code is moving at the same time. `NewPinPage` gains page code 3 for the new-password OTP, and the register flow switches from modal to stack navigation. Login already pushes `NewPinPage` with `PushAsync`, so nothing changes there. I should still check that nothing on the OTP side resets `IsModalFrom` between my assignment and the check.

Tests should pin down four things. A successful login with remember-me on writes exactly one entry under the entity-scoped key, with the number and password. With remember-me off, the key is gone. A fingerprint login sends `PhoneNo` and stores `ParentMobileNo` as the code plus the number. An OTP login with no selected code or country does not throw and reaches the login branch even when `IsModalFrom` previously held another value.